The Digest constructor writes the four standard MD5 starting register values as bare hex literals, even though the project already has a named home for these constants in MD5InitializerConstant. I want the constructor to take its values from that one shared definition so they cannot drift apart, with hashing output staying exactly the same.

Right now the Digest constructor assigns A, B, C and D from hard-coded literals (0x67452301, 0xefcdab89, 0x98badcfe, 0x10325476), each wrapped in a uint cast. Keeping a second copy of the same numbers means a typo or a later edit in one place would silently change every hash. I'll read them from MD5InitializerConstant instead, which the cast to uint suggests is probably an enum. Before relying on it I still need to confirm that its A through D members hold exactly these four values and that its underlying type is wide enough for values such as 0xefcdab89 to come through the cast unchanged.

While I'm in the class, ToString keeps a local result variable only to return it at once. I'll return the concatenated expression directly; the byte reversal and the X8 formatting stay as they are. A test should pin down that a freshly built Digest prints 0123456789ABCDEFFEDCBA9876543210, assuming ReverseByte swaps byte order as its comment says. It should also check that hashing the empty input still gives the standard MD5 result.